A pending GetComponentAsync call is only woken when a manager's OnCreate raises ManagerCreated through that manager's World. A manager with no World raises nothing, and the waiter depends on handlers attached to one particular world. Creating a manager should reliably wake every pending waiter, whether or not the manager has a World.

Right now OnCreate calls World?.RaiseEvent(ManagerCreated, ...), so a null World drops the event. GetComponentAsync attaches onCreated with world.AddHandler and removes it with world.RemoveHandler on success, on exception and on cancellation. The routed event type is gaining node-less registration: Register and Unregister keep a handler list on the event itself, and DirectRaise now calls that list after any node handlers, passing a possibly null Source. So I can raise with ManagerCreated.Raise(this, ...) straight from the manager and register onCreated on ManagerBase.ManagerCreated. That avoids going through any world, and I don't need to route the event through some chosen node.

A handler registered on the event hears every raise in the process, not only raises from one world. onCreated probably checks whether the new manager yields the component it wants, and that check still needs a look. Every exit path must call Unregister, because a handler left on a shared list would stay alive indefinitely. I also need to confirm that ManagerCreated uses the Direct strategy, or that the Bubble path invokes the registered handlers too. Tests should cover three things: a manager with no World waking a pending call, cancellation detaching the handler, and a late raise after completion not throwing.